The sales costs data-access class keeps its cost-item operations (get next item id, check existence, insert, update, delete, list) under names that only differ from the cost-header operations by a trailing "1": GetMaxId1, Exists1, Add1, Update1, Delete1, GetList1. Anyone calling the class has to remember which suffix means "item", and mix-ups are easy. I want the item operations to have names that say they act on cost items, with no change in what they do. The business layer should keep working against the data layer.

In the SalesCostsItem region, every method works on the SALES_COSTS_ITEM table, but nothing in its name says so except a "1" suffix. GetMaxId1 has two overloads. The one that takes a costKey asks database.GetMaxID for the highest SCI_ID within a given SCI_KEY, and the other has no filter. Add1 calls the keyed overload to fill model.SciId before it builds the insert. Delete1 takes the numeric SCI_ID, not the form key. The business-layer comment on Delete_Item already has to explain this, which shows how little the current names tell a reader.

My plan is to rename each method to describe its subject: GetMaxItemId for both overloads, ItemExists, AddItem, UpdateItem, DeleteItem and GetItemList. The code suggests two other options. One is to drop the suffix and rely on overloading. That probably fails for Delete(int) and GetList(string), which would likely clash with the header methods' signatures, and it would not make the calls any clearer. The other is to move the item methods into their own class. That is a bigger change to every caller for the same gain in readability. A rename leaves the SQL, the parameters and the return values exactly as they are.

The call inside Add1 (now AddItem) has to point at the renamed keyed overload, or it will not compile. In the business layer, Delete_Item must call DeleteItem, and its comment should use the new name. The business-layer GetMaxId1(costKey) has to call GetMaxItemId, but I am leaving its own public name alone so its callers keep working. I still need to search the project for remaining uses of Exists1, Add1, Update1, GetList1 and the parameterless GetMaxId1 on the data-layer class. Those callers probably live in the business layer or in pages, and each one needs updating.

This is a pure rename, so a successful build is the main check. A test should confirm two things. First, AddItem still assigns SciId from the maximum within the item's SciKey and returns that key. Second, DeleteItem still removes a row by its numeric id, so the renamed methods behave the same as the old ones.